Saved layouts fail to reload, or reload with wrong measurements, when the file was written on a machine whose decimal separator differs from the reader's, for example comma versus dot. Tile entries, and every other stored entry with fractional values, should read back correctly whichever separator was used.

Right now the TileEntry reader constructor calls double.Parse for Width and float.Parse for Height and distFromFl, using the current culture. The writers format numbers with the current culture too; the planner preview entry at least says so in a comment. A file saved under a comma-decimal culture and opened under a dot-decimal one either throws or misreads the value, since "1,5" can be taken as a thousands grouping. Hard-coding the invariant culture in the readers would break files that already exist in the comma form. So I want shared helpers, ParseStoredDouble and ParseStoredFloat, that accept either a comma or a dot as the decimal separator.

The same change belongs in every entry that reads doubles or floats: walls, wall points, windows, doors, units, costs, fillets, points, and the preview scales. I also need to update the preview comment, which still says reading back depends on the writing culture. Integer, short and bool parsing can stay as it is. A test should load "1.5" and "1,5" under both kinds of culture and get 1.5 each time. It should also check that a whole number without a separator still parses.